The end-to-end run test stops checking once the Next button opens the stage select on the following stage with its boosters. It never confirms that pressing Start from there actually begins that next stage. The test should go one step further and prove the next stage really starts and the server accepts it. Otherwise a broken Next-then-Start flow could go unnoticed.

The test ReplayPlaysTheStageAgainAndNextSelectsTheNextStage already covers Replay fully: it taps Start after Replay and waits for a run. For Next it only waits for STATE_STAGESELECT with the UIStageSelectBoosterPanel showing, and asserts that the "1 - 2" line is toggled on and "1 - 1" is not. That proves the selection moved, but not that Start from this screen plays stage 1-2. A bug that keeps the stale stage id or fails the server call would pass.

I'll tap stageSelectStartButton and wait, up to 20 seconds, for STATE_MAINGAME with attackButton tappable. Then I'll assert that the server log has a stage_start entry for 18000002 with RET_OK. That id is probably stage 1-2. Checking the log pins the request to the right stage, not just to some game starting. The existing check that EngineHost.Errors is empty stays last. The test name and its comment change to say Next plays the next stage.